The SQL helper's insert/update builder and edit interface break in a few everyday situations. Calling the reset between two builds leaves the earlier values and types behind, so the next statement pairs the wrong values with its columns. With SQL console logging on, a column missing from the column-info lookup, or no column info at all, throws instead of just logging. Running IDENTITY_INSERT twice on one edit object fails because the connection is still open from the first run. All three should work cleanly so callers can reuse one object.

Insert_Update_ReSet today replaces only cls_list_str_ColumnName and cls_strb_Query. cls_aryl_Value and cls_list_SqlDbType keep what was added before. The statement is built by index, with cls_list_SqlDbType[i] checked and "@" + i used per column. So after a reset, column 0 of the new build lines up with the old value and type at index 0. In the case I care about, adding 903, resetting, then adding 902 writes 903. The fix is to recreate the value list and the type list in the reset too, the same way the column list is already recreated. I'll reword the summary comment so it says values and types are reset as well.

The console logging path has two ways to throw. int_LengthB.Max() raises on an empty sequence, which happens when no column info lengths were collected. With DefaultIfEmpty the maximum becomes 0 and ipm2 becomes 1, which is still a harmless pad width. Both the select-list and the update-set branches also index dic_ColumnInfo directly with the normalised, bracket-stripped, lower-cased column name. A name that normalises differently from the dictionary key, or that has no entry, raises KeyNotFoundException. That happens only because bol_SQL_Console is on, and debug output should never stop the statement. I'll switch both spots to TryGetValue and fall back to an empty string before PadRight(ipm2), so the comment column stays aligned. The two expressions are identical, so I'll make the same change in both places.

IDENTITY_INSERT calls sqlCon.Open() and then loops over cls_dttb_Edit.Rows, running one command per row, but it never closes the connection. The connection belongs to the edit interface and outlives the call. A second call on the same object then hits Open on an already-open connection, and that throws. I'll wrap the loop in try/finally and call sqlCon.Close() in the finally block. An exception from a bad row still propagates the same way it does now, but the connection is closed first. I won't use a using block on sqlCon, even though the per-command using hints at it. Disposing would tear down a connection the object still owns and may need later, and a plain Close lets it reopen.

For edge cases, an empty cls_dttb_Edit still opens and closes the connection, and the method then returns 0. The reset keeps creating new instances instead of calling Clear. That matches how the column list and the query builder are already handled, so any outside reference to the old lists just stops being used. I'm not checking here whether the transaction subclass or other callers rely on values surviving a reset. That needs a look, but keeping the three lists the same length is what the index-based builder needs anyway.

Tests should pin down the reset by adding 年度ID 903, resetting, adding 902, and asserting that Insert_Update_from succeeds and the result row holds 902. For the connection, one test should build a single edit interface, call IDENTITY_INSERT twice, and expect both calls to return 0. The logging fallbacks matter mostly with bol_SQL_Console on. If the suite can turn it on, a column missing from the info lookup should produce a statement and no exception.

The other edits going in alongside this one sit elsewhere and don't touch this file's logic.